The licensing command handlers all do the same few steps: check the license in the client data, look up its culture, and notify the client data after a variable changes. But each handler file calls a differently named helper for each step, spread across several unrelated classes. In this file that means a method on the license, a script helper for the culture, a method on the client data, and script helpers for interpreter variables. The same step should look the same in every command so reviewers can compare the handlers at a glance. Behaviour and error results must not change.

Every command in this file that takes a license runs a steady-state check first, by calling `license.ValidateSteadyState(ref result)`. If the call does not return Ok, the command returns Error and leaves the message in result. The culture used to parse flags and text comes from `ScriptOps.GetLicenseCultureInfo(license)`. Interpreter variables are added through `ScriptOps.AddLicenseInterpreterVariables`. After a successful set or unset, the client data hears about it through `clientData.DoOperation(name)`. The sibling command files do the same steps with other names: `PrepareEngine`, `IsLicensedWithResult`, `VerifyLicense`, `TooltipPresenter.CultureInfo`, `CommandOps.GetVendorCultureInfo`, and `ClientDataChecker.Update` or `TrackOperation`.

The logic is fine. The problem is naming and placement: one concept has as many as four spellings. I want a single entry point for each step, shared by all the command files. The license check becomes the static `LicenseIdentifier.Verify(license, ref result)`. The culture becomes the `license.CultureInfo` property. Notification becomes `ClientDataChecker.Check(clientData, name)`. Adding license variables moves to `LicenseOps.AddLicenseInterpreterVariables`, because it is license work, not general script work.

I could have kept `ValidateSteadyState` as the canonical instance method and pointed the other files at it. I chose the static `Verify` instead, because the sibling files already reach for a static on `LicenseIdentifier`, so it fits the largest share of call sites. A property for the culture makes more sense than another static helper, since the culture belongs to the license itself. For notification, a static on `ClientDataChecker` is already the pattern in the other files, so only the method name needs to settle.

The main thing to watch is that behaviour stays the same at every call site. Each command must still verify before it parses any argument or touches a variable, and a failed check must still turn into Error with the result text it produced. In the 5- and 6-argument path, the culture must stay the one later used for flag parsing. In the variables command, both branches must pass the same arguments as before: the one with text, and the one that passes the culture, `IsExpired`, `IsOffline` and the count. The two notification sites, in ChangeDuration and the command that mirrors it, must still fire only after a successful change, and never in read-only mode. The comment there says clientData is dereferenced without its own null check. Whether that still holds with a static call depends on how `Check` treats null, so the comment needs a look once I confirm that. The comment about steady state at the top of one command still describes what happens, so it can stay.

Outside this file, the other command files switch to the same names. That includes `ClientContextFactory.GetLicenseIdentifier` replacing the various getters there, and `Callbacks` becoming partial. I still need to check whether the old helpers have callers left anywhere else before I remove them. I also need to confirm that `Verify`, `CultureInfo` and `Check` each match exactly what the replaced helpers did, including any steady-state condition and the error text written to result.

For tests, I want each command run with a license that fails verification. Each should return Error with the verifier's message and leave no variable changed. With a valid license, the flag and rule-set parsing should use the license's culture. Notification should fire once per successful set or unset and not at all on reads. The variable-adding command should report the same count as before, on both the text and no-text paths.